The soil-layer edit form and the wave views still use the old names: the `LanveVexControl` controller namespace, the `lanveVexDs` data-structure types, and `lanveVexCAlgorithm`. After the move to `WelteRel.lanveVexCCtrl`, `ylHstDs` and `ylHstCAlgorithm`, this code no longer compiles. These call sites need to use the new names.

Right now the soil edit form keeps a `LanveVexControl.lanveVexCCtrl` and takes it by ref in its constructor. It reaches `CMiseringSoilLayer` through a `using WelteRel.lanveVexDs` directive, and it copies the controller's `miseringSoilLayer` list with `lanveVexCAlgorithm.Clone`. That copy matters: edits go to the copy, and `_ctrl`'s layers change only when OK calls `setMiseringSoilLayer`. The controller now lives as `WelteRel.lanveVexCCtrl`. The data types are nested in `ylHstDs`, and the clone helper is `ylHstCAlgorithm`, so the old names no longer resolve.

I'll switch the field and constructor to `WelteRel.lanveVexCCtrl` and call `ylHstCAlgorithm.Clone`. For the types, I'll use `using static WelteRel.ylHstDs` rather than prefix every `CMiseringSoilLayer`. A plain namespace using won't work because `ylHstDs` is referenced as a type container. The copy-then-commit behaviour and the empty-list default layer stay as they are.

The same rename runs through the wave views and data table: their casts, their event-handler delegate types, `ylHstPublicDrawing`, and `YLHstFrmCalModeModify`. The first check is that the project builds. A good follow-up test is that cancelling the form leaves `miseringSoilLayer` untouched.